The login panel in the menu does nothing. There is no way to type a user name, password or email. The Login and Register controls react to nothing, and there is no Facebook sign-in. Players should be able to register, log in and sign in with Facebook from that panel. Their coins and level should then follow their account to any other device.

Right now the scene builder creates RegBut and LoginBut as bare objects on the canvas with no click handler. It creates no input fields and no AppControl object. Even once MainMenu.Login and RegisterNew call the App42 user service and read UserName, Password and Email, nothing in the built scene would reach them. AppControl.FBLogin would have no instance to run on, and AppControl's Update, which acts on AuthLoginVerified and FLogger, would never tick.

I'll add an AppControl object and put the three input fields plus Login, Register and Facebook buttons on Panels[5], since that is the panel the login flow opens. I keep the RegBut and LoginBut fields but fill them with the new buttons' game objects rather than dropping them, so any MainMenu code that toggles them keeps working. Email has to tolerate being empty for registrations without one.

Tests should pin down several things. Registering and then logging in from a fresh device should restore coins and level from the cloud. A wrong password, a duplicate user and a user with no saved document should each leave the defaults untouched. A cancelled Facebook sign-in should do nothing, and a successful one should create the user.